Receipts can only be added from the gallery today. There is no way to photograph a receipt in the app. Users should be able to take a photo with a custom in-app camera that has a shutter, flash and gallery buttons, plus a back or cancel control. The captured photo should be saved upright as a JPEG and sent with the claim.

Today the Android resource class has only an `ic_app` drawable, a `toolbar` id, and a `Toolbar` layout among its late entries. Nothing exists for a camera screen. To add in-app capture I need a `customcamera` layout. Its root `mainAbsoluteLayout` holds a `surface_camera` preview surface, and the controls are drawn from new drawables: the button and cancel shapes, `circlebutton`, `gallery01`, `iconflash`, the `Lolly` shutter image and `navicon_back`. This resource class is generated by the build from those files, so the real work is adding the layout and drawables plus the renderer that inflates them and grabs frames. The ids here just follow the existing numbering.

The test needs to pin down the behaviour. Cancelling the first photo offers "Keep claim" rather than silently discarding the claim. Tapping the `Lolly` image takes the shot. A 40×30 landscape picture is saved as a 30×40 JPEG turned a quarter clockwise, so its left half ends up on top. The gallery path now needs a tap on the picked file, so the existing gallery test has to change too.